When saving an invoice design fails on the server, Discard in the POS invoice designer should still return the fields to the values last stored. Today it keeps the unsaved edits, such as a changed "Paid" label. Users then believe they reverted to the stored layout when they did not.

Right now ConfirmSave calls CopyDesignProfile to refresh the snapshot and clears ChangeOccured before it awaits posInvoicedesignerService.UpdateDesignProfile. If that call throws, the snapshot already holds the edited values. A later Discard restores from that snapshot, so it "reverts" to edits that were never stored. The cause is only the order of the steps. I will await UpdateDesignProfile first, then copy the snapshot, reset ChangeOccured and show the success toast. An exception from the update then leaves the snapshot, the change flag and the toast alone. The caller gets the exception, and the page still counts as having unsaved changes.

The other path is a try/catch that rolls the snapshot back. That adds state handling for no gain, since reordering already keeps the last stored values. The update may also report failure without throwing. That path is not covered by reordering and probably needs a separate look. A test should make the PUT to UpdateDesign fail and edit the Paid label. It should expect ConfirmSave to throw, then click Discard and Yes, and check that the input value is "Paid" again.